The targeting and contact-point code is hard to follow because several local names describe the wrong thing. In `Target.ContactPoint`, a local called `target` sits inside the `Target` class. A variable called `velocity` often holds a center-to-palm offset instead. In `Targeting`, the cone angle is called `outside` and the capsule radius is called `reach`. The minimum gather range is also a bare 0.5 in the middle of the method. I want the names to say what the values are and the minimum range to live with the other targeting settings. Targeting and contact-point behaviour must stay exactly the same.

`ContactPoint` starts by taking `SurfacePointToward(palm)` and storing it in a local named `target`. It returns that point unless the palm is within 1 mm of it (squared distance at most 1e-6) and the entity has bounds. After that it picks a ray direction and keeps the nearest collider hit. Calling that local `target` inside a class named `Target` is confusing. The value is really the contact point the method is named after, so I'll call it `contact`.

The local `velocity` has the same kind of problem. It begins as `Velocity`. If its squared magnitude is below 0.01 (that is, under 0.1 m/s), it is replaced by `palm - CenterOfMass`, which is not a velocity at all. Then it is normalized and used to place the ray origin and set the ray direction. `direction` describes what it actually is. The thresholds, the early returns and the nearest-hit loop stay as they are. So a palm well outside the surface, an entity with no bounds, and a degenerate direction under 1e-6 all still return the first surface point.

In `Targeting`, the cone angle is read from `Settings.ConeAngle` into a variable named `outside`. That name only makes sense at the one place that asks whether an angle is "outside" the cone. The same value also scales `itemBonus` and feeds the capsule radius, so `coneAngle` is the honest name. The capsule radius is currently called `reach`. That clashes with `reach` in `ContactPoint`, where it means a ray length. Renaming it `capsuleRadius` makes the `OverlapCapsuleNonAlloc` call read directly. The existing comment's example (10 m and 30 degrees giving about 5.8 m) still describes that radius.

The minimum range is the one change that is more than a rename. Today it is `0.5f * bodyScale`, a magic number sitting beside settings that are read through `.Value`. I want it to be a named value in `Settings`, but I don't want to make it user-configurable in this pass. So it will probably be a plain constant, read without `.Value`, and it must equal 0.5 so nothing moves. I considered keeping a local named constant inside `Targeting`. I prefer `Settings` because the max range, masses and cone already live there, and this pass should not change how much the user controls. I'll inline `root` in `HasAmmoComponent` too, since the local adds nothing. The same naming cleanup runs in `Flights`: `couldnt` becomes `problem`, `mass` becomes `heaviness`, and `weight` becomes `notes`.

For edge cases, everything depends on the renamed locals being substituted everywhere and nowhere else. I need to check that no other variable named `reach`, `target` or `velocity` in a nearby scope gets captured by mistake. In the distance check, `minRange` must still be scaled by `bodyScale` and must still bound the capsule start. The check uses a strict less-than comparison.

Tests should pin down that behaviour is unchanged. A palm more than 1 mm from the surface should get the plain surface point. A palm inside the surface while the entity moves faster than 0.1 m/s should get the nearest hit along the ray from the motion direction. When the entity is slower, the ray should run from the center toward the palm. For gathering, an object slightly closer than 0.5 times body scale should still be rejected, and one just inside the cone angle should be accepted. A check that the capsule radius is about 5.8 m for 10 m and 30 degrees would also catch a swapped name.